Two problems show up after a run. First, a player who signs in to Facebook but has no score on the server yet never shows up on the friends leaderboard, even with a saved friends high score. They should see themselves ranked among their friends. Second, the rewarded-video buttons on the main menu ("get diamonds" and "get random") stay visible after being used, which invites repeat taps. Each should disappear once clicked. Both need test coverage so they do not come back.

In the social script, the friends-score query callbacks walk the server results. When the local user's entry is there, they overwrite `highScoreFriends` with the server score and call `setScore()`. When the local user has no entry, nothing is posted, so the player never appears in any later query. The fix sits in both query callbacks. I track whether the player was found with `meOnServer`. If they were not, and `PlayerPrefs` has a `highScoreFriends` key, I call `setScore()` so the saved best is posted. I prefer this over splicing a fake local row into the list, because the server stays the single source of truth and the next query lists the player naturally. The `HasKey` guard keeps a player with no saved best from posting anything.

The test should pin down both steps. It ends a game, logs in, and seeds two friends at 640 and 275 with no entry for the local user. It sets `highScoreFriends` to 420 and opens the friends panel. It then checks that `IOSFacebook.Scores[LocalUserId].Score` is 420, which proves the post happened. It closes and reopens the panel and steps once. The "me" banner should then read rank 2, score 420, name "Local", since 420 falls between the two friends. It also asserts `Host.Errors` is empty.

For the ad buttons, the scene setup currently binds both buttons straight to `playRewardedVideo`, so nothing hides them. The setup needs to wire each one to play the video and then deactivate its own game object. In the existing reward tests, I assert `getDiamondsButton` is inactive right after its click. After the random click, I assert neither `getDiamondsButton` nor `getRandomButton` is active. The existing checks on rewards, balances, music pausing and sounds stay unchanged.